The co-op session's idle state is named as if co-op were merely switched off, but it really means the player is playing alone. The name should say that, and every place that checks the state should use the new wording without changing any behaviour.

In GameUi, each tick works out why local co-op ending no longer counts. If the last phase seen was PeerJoined and the current state differs, the reason is "the peer is gone". Otherwise, if the last phase was not the idle phase and the current state is idle, the reason is "the session ended". Otherwise, a changed side gives "the side changed". The idle phase is currently CoopSession.Phase.Off. I am renaming that enum member in CoopSession to Solo, so this check has to compare against Phase.Solo in both places. Probably other files that switch on or compare the phase need the same update, and I still need to check them.

This is only a rename, so the logic and its order stay the same. A move from PeerJoined to idle still reports "the peer is gone" first, because that branch is tested before the session-ended branch. A test should confirm that going from any non-idle phase other than PeerJoined to idle still gives "the session ended", and that staying idle gives no reason unless the side changes.